The tokenizer in the parser has several local variables whose names are misspelled or inconsistently cased. There is `lookAinent` in the multiply/assign lookahead, `serachingPosition` in the comment-scanning code, and `positionForLookAHead` in the formatted-number reader. Elsewhere in the same code the spelling is `positionForLookahead`. These typos make the lexer harder to read and search, and they look careless next to the surrounding code. Correct the names so they are spelled and cased consistently. Tokenizing behaviour, token output and error messages must not change.

The lexer works through `_unit` using `_position` and a local `positionForLookahead`. In the branch that handles `*`, it reads the next character into a local called `lookAinent` and switches on it to catch `=`. The slash branch scans a block comment with a counter called `serachingPosition`. That loop bumps `_lineNumber` on `\r`, and on a `\n` that is not preceded by `\r`. When it sees `*` it checks whether `/` follows. `_FormattedNumber` reads the `0b` and `0x` forms with a local called `positionForLookAHead`, while its sibling methods spell the same idea `positionForLookahead`. None of this is a bug. It is only misspelled and inconsistently cased names, which make grep and code review less reliable.

The fix is to rename each local in place. I use `lookAhead` for the first one, because the very next method already uses a local by that name in its own scope, so the two will match. The comment counter becomes `searchingPosition`. The number reader's local becomes `positionForLookahead`, the spelling used at the top of the other methods. I considered factoring the lookahead logic into a shared helper, since the pattern repeats. I'm leaving it alone: that would change structure in a pure-cleanup pass and raise the risk of a behaviour change. Each rename is confined to one method, so there are no new collisions. I'll confirm that `_FormattedNumber` has no field or other local already named `positionForLookahead`. Even if a field existed, the local would shadow it, which is the same situation the other methods are already in.

The edge cases are the places where a missed rename would either fail to compile or silently bind to something else. Those are the `_unit[searchingPosition - 1]` CRLF check, the assignment of `searchingPosition + 1` back into `positionForLookahead`, and the loop starts `i = positionForLookahead` in both the binary and the hex paths. The end-of-input guards (`positionForLookahead == length`) and the `ParserException` messages ("File ended before the number is completed.", "A value of 0 or 1 is expected.", and the hexadecimal message) keep their exact wording.

The same kind of cleanup is happening in neighbouring code, for example `toRestoreCatchFinallyBlock`, `columnWidth` and `parameterLocals`. I don't need to coordinate with those, because every name I touch here is local and private to its method. Nothing outside the method can refer to it.

Tests should pin down the behaviour that is meant to stay the same. That means `*` versus `*=`, and block comments spanning `\r\n`, lone `\n` and lone `\r`, with the correct resulting line numbers. It also means `0`, `0b101` and `0x1F` produce `NumberInt64`, and that `0b` or `0x` at end of input, `0b2` and `0xG` still throw the same messages. If these tests already exist, passing them is enough; otherwise I'd add a few.